Each test class carries its own copy of the same helpers: writing a saved point table, opening it through File > Open XML, reading the point and cylinder tables, formatting numbers, and building the cylinder table through stylus polling. The copies have drifted apart in id numbering, column types and rounding. The cylinder setup also cannot simulate a pressed stylus button. Separately, answering modal dialogs is unreliable when a file dialog is not ready yet or a message box opens over it. I want one shared harness that every test uses, with dialog answering that holds up in these cases.

The harness already clicks menu items and buttons and answers the modal dialogs that a click opens. It does this with a timer that, on each tick, walks every modal form it has not yet answered. A message box has its text recorded and its first button clicked. A file dialog gets the next queued path typed into its name combo box and its Open or Save button clicked. Any other dialog receives a queued Action<Form>, if there is one, and is then closed. Each form is added to the answered set the first time it is handled, so it never gets a second try. The combo box and button are found with First, which throws if the dialog has not finished building its controls. When a message box sits over a file dialog, both are unanswered modals, so the loop can hand the file dialog a queued path while the message box is the one actually waiting for input.

I am changing the tick so that it looks only at the newest modal form that is visible and not disposed, which is the one the user would be facing. I am replacing the answered set with a dictionary that records what each dialog was given. File dialogs and message boxes are answered again on every tick until they close, because a dialog may not accept input while it is still opening. A file dialog keeps the path it dequeued the first time, so retrying never consumes a second answer. A message box's text is recorded only on the first tick, so the returned messages contain no duplicates. If a file dialog's combo box or button is missing, the tick simply returns and tries again. A program dialog still gets its answer once: I store it as an Action<Form> (a no-op if none was queued), which marks it to be skipped on later ticks. The deferred click checks that the dialog is still visible and not disposed, since a retry may run after the dialog has closed. Retrying is better than adding a delay before answering, because no fixed delay is safe.

The duplicated helpers move into FormHarness and the test classes use them through a static import. These are Table, Grid, View, F, Rows, Write, PointsXml, OpenPoints and OpenCylinders. F takes the number of digits, because the cylinder tests round to 4 while the point tests round to 3. Rows gains an overload that takes the digits. View returns the layout rather than its entity list, so the Bars helper now reads View(form).Entities.

PointsXml writes the table the way the program saves it: all columns as strings, and ids counting from a given first. One caller numbered its ids from 0 and now passes 0. A row reads "layer x y z [caption [az [el [roll]]]]". A missing caption is stored as null, and a trailing space yields an empty caption. The old formats differ, so every caller has to be rewritten to the new row strings.

OpenCylinders takes a pressed flag that sets the button field of the single sample. When the button is pressed, it pumps events until ds2 has a row or 2000 ms pass, and only then stops polling. The old version clicked straight through without waiting. The waiting loop, Pump, runs DoEvents with a 5 ms sleep until its condition holds or the time runs out. Every earlier caller passes false.

Tests should pin down several behaviours. A message box raised over an open file dialog is answered without consuming the file dialog's path. A slow-opening file dialog still receives its path. Each message appears once in the returned list. A pressed-button cylinder run yields a recorded row. The rewritten point and cylinder tests should still pass with the shared helpers.